The subject age parameter breaks when no recording is available. Its getter reaches into the recording's info straight away, so a missing recording causes a failure instead of a value. Without a recording it should yield an empty string, the same as an unknown age does, so that parameter evaluation keeps working.

The lambda given to RecordingSubjectInfoParameter for the age takes the recording r and the subject s. It first reads r.Info.RecordingStart. If that has no value it returns null. Otherwise it calls s.GetAgeAt and returns the age, or "" when the age is unknown. Nothing checks r itself, so a call with no recording throws a null reference exception. It probably gets called that way when a subject is edited or shown outside any recording context. The fix is a null guard on r at the top that returns string.Empty. I am not giving that case null, because null already means "recording without a start" and the comment keeps those meanings apart. Empty matches the unknown-age result.

The comment needs to be updated to list the cases in order: no recording, no recording start, unknown age, and then the age. The neighbouring Text parameters work only on the subject, so this probably needs no change elsewhere. I have not checked whether any other lambda in RecordingSubjectInfoParameter dereferences r, and that still needs a look. A test should call the getter with a null recording and expect an empty string. A recording without a start should still give null, and a known age should give the numeric value.